When a filter value contains curly braces, for example from the connection property or from the list of selected values, the generated "Select * From Dummy WHERE … IN (…)" query breaks or comes out wrong. Such values should appear literally in the query.

The builder appends a template that holds placeholders such as {0}, {1} and {4}. The result is probably run through a format step later that fills in those slots. The values I splice in come from i.GetConnectionProperty(qm.A) and from each entry of qm.i (through AL.tN with a "" default). Today they only get single quotes doubled. A brace in a value is therefore read as format syntax: a lone "{" or "}" probably makes the format step fail, and something like "{0}" in a value would be swapped for a placeholder argument. I can't escape at format time, because the template deliberately mixes real placeholders with literal data. So I escape each value as it goes in, doubling "{" and "}" after the quote doubling. The order of the two replacements doesn't matter because they touch different characters.

Both branches need this: the single connection-property value and the loop over qm.i. Any other spot that feeds raw values into the same template still needs a look. A test should cover values with a lone "{", a lone "}", a literal "{0}", and a mix with an apostrophe. Each should produce a query that contains the original text exactly, with no exception.